On the HelperUtility form, three buttons do the wrong thing. Clicking "Clear All" unhides items, "Hide" clears everything, and "Unhide" hides. A user who clicks "Hide" can lose their whole list. Each button should carry out the action its label names.

In the designer setup, each of the three Click events points at another button's handler, in a rotation. butClearAll is wired to butUnhide_Click, butHide to butClearAll_Click, and butUnhide to butHide_Click. The handlers are probably correct for their own names, and the fault is only in the wiring. Renaming or swapping handler bodies would hide the mismatch further. The simplest fix is to point each button's Click at the handler with the matching name: butClearAll_Click, butHide_Click and butUnhide_Click.

Since only the wiring changes, I still need to check that each handler body does what its name says. If the bodies had been swapped to make up for the bad wiring, fixing only the wiring would leave the behaviour wrong. A test or manual check should click each button and confirm that Hide hides, Unhide restores, and Clear All empties the list. I also want to see that no other button subscribes to any of these three handlers.